Several test fixtures each work out, by hand, where the main Perception program's build output lives. They climb four parent folders from the test output and then append Perception/bin/<configuration>. These copies can drift apart if the layout changes. The tests should share one way of locating that build folder, so its plug-in subfolders (FileLoaders, Drivers) are always found consistently.

The ASCII loader test builds the FileLoaders path itself. It takes AppDomain.CurrentDomain.BaseDirectory, trims the trailing separator, and walks Parent four times to reach the root. Then it combines that with "Perception", "bin", the output folder's name (the configuration) and "FileLoaders". The CSV loader test and the CommonAPI driver installer repeat the same walk. If the project layout or the number of parent levels changes, each copy has to be found and fixed separately.

I am putting the walk into a single static helper, BuildFolder, on the MainProgram test class in Perception.Tests.Main. It returns Perception/bin/<configuration>, and each caller appends its own subfolder. I am not making it return FileLoaders directly, because the driver installer needs Drivers instead. The installer still uses the test output folder as its copy target, so it keeps its own local output variable. The behaviour should stay the same. The existing test, which loads every DLL in FileLoaders and inspects its exported types, already exercises the resolved path.